The texture-name helper and the CSV table loader in ImagePackManager are hard to follow because their locals carry meaningless names like text, num, num2, num3, array and value. Anyone tracing why a stage shows the wrong background, say a VillainSiege variant or an offset daily chapter, has to decode what each number means before they can reason about the logic. Please give these locals names that say what they hold, so the naming rules and CSV column order read plainly. Behaviour must not change: the same keys, texture names and table contents as today.

The method that builds a texture name from mission data picks a string by stage type. SpecialMission gives "Special" plus the chapter. VillainSiege either uses data.image directly, or, when that is empty or one character long, builds a name from a clamped step, a count of matching chaotic steps, and a lookup array. EventStage, bonus stages and ordinary chapters each format their own pattern, and daily and tutorial chapters get offsets of 30 and 80. The result lands in a local called text and is returned. The loader below it walks CSV rows with a column counter num and a row key named value.

Nothing here is broken. The problem is that the names hide the intent. In the VillainSiege branch, num is the step clamped to 1..4 and indexes the image-number array. num2 starts at 1, goes up once for each chaotic step equal to data.step, and is clamped to 1..3 to pick the suffix. num3 is the chapter after the daily or tutorial offset. I'll call them step, variant, imageNumbers, chapter and textureFile. In the loader, num becomes index and value becomes key, because that string is what goes into this.table.Add as the dictionary key.

I'm only renaming, not restructuring. The code does invite cleanup, such as pulling the VillainSiege variant count into its own helper or turning the CSV reads into a column enum. Each of those would mix behaviour risk into what should be a no-risk readability pass, and would make this harder to review. The existing comments already describe the formats, so the new names just need to match them.

I need to watch for shadowing. The method returns a variable named key early on, so I must make sure the locals I add do not clash with an existing name in the same scope. The loader's key sits in a separate method, so that one is fine. The prefix increments ++index must keep their order so the columns are still read as file, alpha, path, then the four rect floats. Format specifiers like :D2 must stay attached to the renamed variables. The expression imageNumbers[step - 1] must keep the minus one, because step is clamped to 1..4.

These are all locals, so no callers or other files are affected. I should still compile, because a missed rename is a build error rather than a silent change.

A test should confirm that outputs are identical. It should cover a SpecialMission, an EventStage, a bonus stage, and daily and tutorial chapters including the offset, for example daily chapter 3 step 5 giving "Chapter3305". It should also cover VillainSiege with a valid image, an empty image and a one-character image, including the clamp at the edges of the variant count. For the loader, loading a small CSV should produce the same keys and ImageData fields, with each column landing in the right field.